WebUtils exposes public helpers with one-letter names like `p`, `a` and `b`. Callers such as the HTML renderer's entry reader cannot tell what they do without opening them, and overloads that share a name are easy to mix up. The helpers should get descriptive names so each call site reads clearly.

In this file, `readEntry` walks a byte buffer of named entries. At each step it reads a 4-byte name length through `WebUtils.p(data, offset)`, then the UTF-8 name, then a 4-byte content length through `p` again. It stops and returns an empty string on -1 or when the lengths go out of range. The helper's name says nothing. WebUtils also has a `p(Properties)` overload that builds a prompt script, so two unrelated jobs share one letter. The `a` overloads, which set response headers, write and flush, send the viewer and send an export, have the same problem. Most of these helpers are public and called from servlets, DefaultHtmlViewer and tests.

I'm renaming, not wrapping the helpers in aliases. Aliases would leave the opaque names in place and keep the overload confusion. Since this is a rename, behaviour has to stay exactly the same. In `readEntry` the offsets, the -1 sentinel and the bounds checks stay as they are; only the call target changes. I'm choosing ReadLittleEndianInt on the assumption that `p` assembles the four bytes in little-endian order. I still need to confirm that from its body before using the name. Every caller across the project has to move over in the same change, and that includes the prompt-script call in getViewerPrompt. The existing export test only needs its call updated. A small test that feeds a known byte sequence to the length reader would pin down its byte order.